The opening-movie template model records only whether the template can still change. It cannot hold which template a ClickToDvd project picked, since those projects name it by its place in a category rather than by ID. It also cannot hold the folder of the template's pictures. Opening such projects in the editor loses both, so they need to be kept.

Today the model in Temujin.Model holds only m_canChange, read and set through GetCanChangeFlag and SetCanChangeFlag. A ClickToDvd project names its template by number within its category, not by ID, so that number has nowhere to go. The story maker also wants the template folder, which holds the template's pictures. I'm adding an integer index and a thumbnail path. I use paired Get/Set methods, as m_canChange does, not properties, so callers stay consistent. The index defaults to 0, which is the category's first template, for projects that name none.

The path starts as string.Empty, and its setter turns null into empty, so readers never have to check for null. The project reader that handles ClickToDvd files, and the story maker, probably need updating to fill and read these values; I still need to check them. A test should confirm that the defaults are 0 and empty, that setting null gives empty, and that values round-trip.